The hero material-selling form and several other view models don't build with the C# compiler/language level the project has to target. It rejects named arguments and probably the implicit conversion of the silver sell price. These screens need to compile there and behave exactly as they do now.

When a material is selected, the form sets the per-piece price by rounding the grade's silver sell price with Mathf.RoundToInt. It then fills MaterialSlot via SetData using named arguments: showCount, clickAction, showEmptySlotIcon and populateEmptySlots. The material list builds MaterialContext the same way, and the depository item calls Item.Set with named showCount, showInSector and onClick. I'll switch every call to positional arguments and cast Silver to float explicitly. Silver is probably not a float, so the cast makes the narrowing visible and matches RoundToInt's float parameter. I'm not suppressing anything, so the behaviour stays the same.

The real risk is order. Positional arguments are only correct if each signature declares its parameters in the order the names were written. I still need to check SetData, the MaterialContext constructor and Item.Set. The float cast could lose precision on very large prices, but sell prices are probably small. Mathf still uses banker's rounding, so 2.5 still gives 2. Tests should pin that price and check that the slot shows the count, has no click handler, hides the empty-slot icon and populates empty slots.